Code elsewhere in the project refers to GC commands, data channel locations and run actions by names that the GC instrument enums do not define, so it does not build. Three commands it needs (reading back a channel bank's data levels, and reading and setting the valve/relay controls) and three run actions (back oven start and stop, post-run stop) also have no entries. The enums should accept these names and carry the missing codes, without changing any existing value.

The command enum ends at ClearStandardMaintItem (0x96) with DebugTest at 0xFF. It has no run-log or single-channel-definition names and no entries for check-data or the controls commands. The data channel location enum maps only DetectorFront, DetectorBack, AuxDetectorRight and AuxDetectorLeft onto DataChannelDefinition. The run command enum holds only Start ('W'), PrepRun ('_') and Stop ('g'). Callers use other spellings and expect codes that do not exist. The state and Hermes parameter-group enums need the same treatment.

Renaming existing members would break current callers, and a mapping layer would be heavier than the problem needs. I can add alias members that point at the existing members, such as GetRunLog = GetHermesRunLog, so both spellings compile to the same byte. The genuinely new commands get literal values 0x84, 0x85 and 0x86, and the run actions get 'b', 'c' and 'h'. I still need to confirm those bytes and characters are not already taken elsewhere in these enums, and that they match what the instrument expects.

Aliasing has known costs. ToString on an aliased value may return either name, so any logging or parsing that relies on the name needs a check. Enum.GetValues returns the value once per alias. A switch that lists both an original and its alias will not compile. For the location enum, several new names share each definition, so InletDetector1 and Fast_Signals are both DetectorA. Tests should pin each alias to its original's value, the exact bytes of CheckData, GetControls and SetControls, and the characters of the three new run actions.